The meter-reading grid breaks in two situations. When a meter reply contains no '*' unit separator, the value-cleaning step throws instead of showing the reading. On machines whose regional settings use a comma as the decimal separator, numeric readings such as "12.34" are misread or rejected. Separately, the Select, Clear, Select All and Clear All context-menu items crash when the grid has no "Select" checkbox column. Readings should display correctly regardless of locale or separator, and the menu items should do nothing rather than fail when there is no checkbox column.

In the block that filters special symbols, the code calls meterReturn.Remove(meterReturn.IndexOf('*')) three times: once for the regex test, once for the plain assignment and once for the numeric conversion. When the reply has no '*', IndexOf returns -1 and Remove throws. It also parses with Convert.ToDouble using the current culture, so on a comma-decimal system a dot-separated value from the meter is parsed wrongly or throws a FormatException. I compute the value part once: cut at '*' if one exists, otherwise keep the whole string. Then I test the regex against that part. If it does not match, I use the part as it is. If it does, I convert it with CultureInfo.InvariantCulture. That means adding a using for System.Globalization. I keep the plain ToString() for output, so the displayed number still follows the local format. That seems acceptable for display.

The four menu handlers index dr.Cells["Select"]. I expect the column is not always present, depending on how the grid gets populated, and a missing column makes the indexer throw. A guard at the top of each handler that returns when dataGridView1.Columns lacks "Select" is the least intrusive fix. Disabling the menu items would need a hook wherever the columns change, and I would rather not trace that for this fix.

Tests should cover these cases:
- a reply with "*unit" keeps only the numeric part
- a reply without '*' passes through without throwing
- a numeric reply like "00012.50*kWh" under a culture such as de-DE converts to 12.5 and does not become 1250 or throw
- each menu action on a grid without a Select column is a harmless no-op